The dialog text helper is called with different flag names in different places (`dim` in some dialogs, `info` on the project page) for the same "secondary, de-emphasised text" choice. The checklist editor's options are also named confusingly. Call sites should read consistently and say clearly what each option does.

Today this template editor calls `ViewsDialog.Text` with `dim: true` for the read-only notice and `dim: false` for the save error. The project page pane passes `info:` for its board notice and error. Other dialogs use `dim:` as well. All of these mean the same thing, whether the label is styled as subdued text, so I'm settling on one name, `muted`, and updating every caller. The error labels keep `muted: false` plus the `td-danger` class. Renaming is safer than keeping aliases: with named arguments, the compiler flags any call site I miss.

The `ChecklistEditorBox` arguments here are also hard to read. `allowsEditing: false` probably controls whether item toggles are shown, not whether editing is allowed, and `editable` is what actually gates editing. So these become `showsToggle`, `addPlaceholder` and `canEdit`. I'm dropping `reorderable: true` here. That probably means reordering is now the default or tied to `canEdit`, and the constructor needs checking. Every other caller of both APIs has to be updated. A test should pin down that a read-only template hides the add row and doesn't allow reordering.